The main window code and the sign object manager use bare magic numbers in several places. These include the size of the shared-memory block for request command parameters, the pen-style value that selects fixed-width ink, the window message IDs posted to the main window, the "unknown command" sentinel, and the pen width and style clamp limits. Readers cannot tell what these values mean, and the two files can drift apart. Replace them with named values and keep the behaviour exactly the same.

Right now MMFWriteRequestCmdParameters creates the "DalvoRoMgr_RequestCmdParameters" mapped file with a literal 1024. The two ink-drawing paths check nPenStyle == 2 to decide between a fixed width and a pressure-based width. The sign object manager posts 1124u, 1125u and 1126u and uses -9999 as the unknown command ID. It clamps pen width to 1..10 and pen style to 1..2. Nothing here is broken, but the meaning lives only in the literals. The "2" in the drawing code has to match the upper style clamp in the other file. I want MainWindow to own named members for all of these. The other file can then refer to them through MainWindow, for example the UDM_* message IDs, CMDIDList.CMDID_UNKNOWN, and the MIN/MAX pen width and style limits. In this file that means MMF_REQUEST_CMD_PARAMETERS_MAX_SIZE for the buffer and PEN_STYLE_FIX for the fixed-width style.

Every new name must carry exactly the old value: 1024 for the buffer size, 2 for the fixed style, -9999 for CMDID_UNKNOWN, and the same 1124/1125/1126 message numbers. Otherwise the pen-width math or message dispatch changes silently. The members used from the other file must be reachable from it. I also need to check whether MMFWriteRequestCmdParameters or its reader compares data length against 1024 elsewhere, and switch that to the same name so the limits stay tied together. A test should show that pen style 2 still gives nPenWidthLevel * 2.5 in one path and * 2 in the other. It should also show that out-of-range width and style inputs still clamp to 1..10 and 1..2.